Saving the authorization data (DaneAutoryzujace) to a file in a non-UTF-8 encoding such as windows-1250 loses Polish characters. Names like "Łukasz" do not come back intact when the file is loaded again. The file's declaration, its bytes and the reading back should all agree on the chosen encoding, so that values round-trip unchanged.

Serialize(encoding) already writes the XML through an XmlWriter that uses the given encoding, so the declaration and the bytes in the memory stream match it. The trouble is reading the stream back. The StreamReader is built without an encoding, so it only detects a byte order mark and otherwise falls back to UTF-8. Windows-1250 output has no mark, so "Ł" gets decoded as UTF-8 and is garbled in the string. SaveToFile adds a second mismatch: it then writes that string with a StreamWriter hard-coded to UTF8, while the declaration inside still says windows-1250.

I'll pass the encoding to the StreamReader, which still honours a BOM if one is present, and to the StreamWriter in SaveToFile. I'll also update the doc comment. Re-encoding or rewriting the declaration would be heavier for no gain. LoadFromFile with an encoding probably reads correctly already, but that is worth a look. The test should save with cp1250 and check that the file holds encoding="windows-1250". It should then load the file with cp1250 and get "Kowalski Łukasz" back.